When a user has saved exactly one search item for a report, reading that report's settings ignores it and returns the public default search items instead. A single personal preference should be returned as the user's own, just as two or more are.

The settings lookup first selects Type, Range and Selector from RCHK_SearchItem where UpdatedBy is the current user and IdReport matches. It then checks `temptable.Count <= 1` and, if true, reruns the query for rows where UpdatedBy is NULL. The comment on that branch says it is meant for "the user has no configuration", but the condition also catches a user with exactly one row, so that row is thrown away. Changing the check to `Count == 0` matches the comment's intent. It keeps the fallback for users with no rows and leaves users with two or more rows on their own settings, as before.

The test needs public rows present so that a wrong fallback would show. I seed two UpdatedBy-NULL rows with Type -1 and selector acc_SAAmount for IdReport 93110, which is probably FundAnalysis's report id. Then I call GetChartData for AccountBalance with type=2 and selector acc_SAAmount, which probably stores one search item for the test user. GetSettings for FundAnalysis should then return exactly one searchItem, "2 acc_SAAmount", and none of the Type -1 public rows.